Some of the core game tests pin details that are not part of the behavior we want to guarantee. The new-start test checks an exact save-data version, an exact achievement count and the first normal stage's open state, so it breaks whenever the save format or content grows. Two others, the title popup flow and the yen price formatting per language, lean on scene layout, level-loading timing and private state. Trim the suite so it guards stable player-facing defaults. A fresh start with no saves should still be checked, by confirming that sound and music start on.

The new-start test in GameCoreTests begins with TestHost.Fresh(), confirms that no "CommonSaveData" string is stored in EncryptedPlayerPrefs, and then asserts three things: `_version` equals 3, `_achievements` has 66 entries, and `currentProfile._stageOpenNormalYG[0]` is StageOpenType.Close. Each is a snapshot of current content and format rather than a rule. Adding an achievement or bumping the save version would fail the test with no real regression behind it. I keep the test's purpose, which is that a start without saves builds usable defaults, and swap the brittle checks for `_sound` and `_music` both being OnOffType.On. That is a default players actually notice, and it should not move when content is added. I rename the test to say this, so its name no longer promises something about "the latest save data".

The title popup test drives a lot of machinery. It builds TownScene, runs ten frames, opens the Title selection popup, checks the prompt text, and exercises BackKeyDown. It then presses down on "Yes" and lifts on "No", and finally taps "Yes" and expects Application.loadedLevelName to become "Main" after one more frame. That couples the test to screen coordinates from TownScene.ScreenPoint, to the frame in which the level load lands, and to the loaded level name starting out empty. I drop it rather than patch it, since a cut-down version would either repeat the confirmation-popup coverage that stays or keep the same fragile timing.

The yen price test sets IAPAdaptor's private `_iapCurrencyType` through reflection with BindingFlags.NonPublic, then compares exact strings for English, Korean and Japanese. Writing to a private field ties the test to an internal detail that can be renamed without notice, and the exact strings belong to localisation data more than to core logic. I remove it as well. I touch nothing else in the file: the confirmation popup test, the duplication-description test and the theory tests stay as they are.

For the rewritten test, two things matter. The empty-prefs assertion must stay first, so the defaults clearly come from a fresh start and not from loaded data. Both flags must then be checked on the same commonSaveData instance. Once this is done I still need to look over the rest of the project, in case any helper such as PopupText, or a using directive for reflection, is now used only by the removed tests and can go too.